Registry keys opened or created through RegistryKeyNative never release their native handles, even when they are disposed. Code that opens many keys therefore leaks handles. Disposing a key these helpers return should close its underlying handle.

Today both the open path and the create path hand the pointer from RegOpenKeyEx (and the create call) to CreateRegistryKey with the ownership argument set to false. The comment in the open method says so outright: the returned key does not own the handle, so disposing it never closes it. Nothing else in these methods closes KeyPtr, so each successful call leaves a native handle open for the life of the process. On failure the open method returns null and the create method throws, so no key is built there and ownership does not come into it.

The fix is to pass true for ownership in both places and update the comment, so the wrapper's dispose closes the handle. I still need to check the callers for any that close KeyPtr themselves or keep using a key after disposing it, because either would now break. A test should open a key, dispose it, and confirm the handle is gone or the key can no longer be used.